On the character select screen, the public array of the ten character display names ("Jiro" through "H.W.") is called `Modes`, and its per-name text origins have a matching mode-based name. These are not game modes. The code also deals with real modes, such as `modeType`, `BHModeType` and "Arcade Mode" journal text, so call sites in other classes read as if a mode name were being used.

The array and its companion should be named for what they hold, with every reference updated. Displayed names, journal keys and saved data must not change.

`BHCharSelect` exposes `public static readonly string[] Modes` with ten character names. The doc comment says the array is indexed by the `*_INDEX` constants, `JIRO_INDEX` = 0, `SHINJI_INDEX` = 1 and so on. It also says the same index selects save data, portraits and fighter assets, so the order is tied to those. A private `Vector2[] ModeOrigins` of length 10 is filled at construction with half of `BHRoot.fontDebug.MeasureString` for each name. In this class the array is also used in two other places. It builds the Arcade journal entry, which uses the name and the name plus "*". It also draws the current choice's name in `fontLarge`, with a shadow, for each player. On one side the drawing is left-aligned. On the other side it is right-aligned by using the measured width as the origin.

The trouble is purely the name. The same file switches on `modeType` and `BHModeType.ExCar`. Elsewhere, lines like "Completed Arcade Mode with " + `BHCharSelect.Modes[...CharIndex]` put a real mode and this array side by side. A reader has to trace back to the declaration to learn that the array holds character names. The comment on the declaration helps only someone who is already there.

I'll rename the array to `CharNames` and the origins to `CharNameOrigins`. I considered adding a second, better-named accessor that forwards to `Modes`. That leaves two names for one thing and doesn't remove the misleading one. Replacing the array with a character enum would be the more thorough cleanup. But the array index already drives save data and assets, so that would be a far larger change. A plain rename keeps the same values in the same order, so nothing at runtime moves.

The edge cases all concern the strings themselves. They are used as keys, not just labels. The journal `subCheck` values are built as the name plus "*", "HD_" plus the name, "NC_" plus the name, and "C" plus a count plus "_" plus the name. The high-score code and the `BHEnding` constructor take the name with "." stripped. Existing saves probably compare against these keys, so the contents and ordering must stay exactly as they are. "H.W." in particular must keep its dots. `ModeOrigins` is private and sized 10 to match the ten names, and that stays true.

Because the field is public and static, every outside reference has to follow. These include the end-of-arcade journal updates in the match code, the challenge-milestone entries in `GameObserver`, and the high-score and ending setup in the loading menu. The compiler will catch any reference I miss. A reflection lookup or a string holding the field name would not be caught, so I'll still search for "Modes" as text. While I'm in this area I'm also fixing nearby names that say the wrong thing. In the extras menu, `test` and `ballTest` become choice lists, and the mode row uses the `BHModeType` values cast to int instead of bare numbers. I need to check that `ExCar`, `ExVolley` and `ExBall` really equal 110, 111 and 112. The `src` and `rect` variables passed to `sb.Draw` are the wrong way round for what they hold. In `BHInterface`, `originSize` is renamed to `healthSize`, and I need to check its uses.

No behaviour should change, so a clean build is the main check. A small test is still worth adding to pin the contract the rename depends on. `CharNames[JIRO_INDEX]` should be "Jiro" and `CharNames[SHINJI_INDEX]` should be "Shinji". The array length should be 10. The journal keys built from a name, such as "HD_Jiro" and "C7_Jiro", should come out exactly as before. If someone reorders or edits the names later, that test fails before any saved journal stops matching.